The session manager keeps one login for the whole process. Logging in a second session changes which user the first session's view is re-validated as. Calling Add again for a session that already exists accepts any name and password without checking them. Asking for a view with an unknown session id quietly creates a session under the last user or the page-control user, when it should give nothing. Each session should keep its own checked login, and unknown sessions should get no view. Lookups on such sessions should return null instead of throwing.

Today the manager holds `_lastUser` and `_lastPw` as instance fields shared by every session. `Add` writes them on a fresh login. It also writes them when `IsPresent(guid)` is true, and in that case it returns 1 straight away, before the forced empty-password substitution and without asking the view to validate anything. `Remove` blanks both fields for everyone, not just the session being removed. `GetView` has two more uses. For a uuid it does not know, it builds a new `CfgSession`, falls back to `Global.Cfg.PageControlUser` with `Strs.notsec` if `_lastUser` is empty, and calls `ReAct`. In its recovery path it calls `ValidateUser(_lastUser, _lastPw)`. `ReAct` re-validates with the same shared pair. So whichever login happened last decides how every other session's view is recovered.

The cause is that the credentials live on the manager instead of on the session. I want to move them onto `CfgSession` as `UserName` and `Password` and drop the two manager fields. I could keep the fields and add a per-guid dictionary beside them, but the session object already carries per-session state such as the selection. Putting the login there means `Remove` cleans it up for free.

For an existing session, `Add` should first apply the force rule, turning an empty password into `Strs.notsec` when `force` is set. It should then call `ValidateUser(name, pw)` on that session's own view. It returns 0 unless that gives 1, and only on success stores the name and password on the session. A failed re-login must leave the stored credentials untouched. The new-session path stores them on `newSession` instead of the shared fields.

In `GetView`, an unknown uuid should return null rather than creating a session. Only `Add` logs a session in, so only `Add` should create one. Recovery and `ReAct` then use `cs.UserName` and `cs.Password`.

Returning null from `GetView` has a knock-on effect. Every caller that chains on it now needs a null-conditional: `GetItem`, `GetItemByID`, and `GetItemFromCache`. In `GetItemFromCache` the view, and the item lookup on it, can both be null, so the cache lookup must be skipped when the path is null. Other helpers reach into `_sessions` and dereference `SelectedItem` or `GetSelectedItem()` directly, and `IsItemActive` dereferences `GetItem`'s result. They all need the same care so a missing session or selection yields null or false. While I'm in the selection method, there is a branch where the lookup apparently finds nothing and control falls through to `SetSelection`. It should return false there instead. `SetItemValues` restores the previous selection by id, but `SetSelectedItem` appears to take a path, so it should probably pass `FullPath()` and tolerate no prior selection. Other spots also need a look: `CreateItem` returning null, and `Int32.Parse` on user input.

A test should pin down several things. A wrong re-login on an existing session returns 0. A forced login on a different guid returns 1 and does not change the first session's `View.UserName`. `GetView` with a random guid returns null. `GetItem` and `GetItemByID` on unknown guids return null, including on a brand-new manager with no sessions. A second test should check two cases. `SetItemValues` works when nothing is selected. With a selection in place, `SetItemValues` leaves `GetSelectedItemFullName` reporting the same item afterwards.